Prices shown in the grid with a leading "¥" sign fail to format. The code strips the sign for display but then parses the raw value, which still carries "¥", so it throws. Separately, when several selected rows are processed, a row with a blank amount or price quietly inherits the previous row's values. Such a row should get 0, so no wrong amount or price goes into an entrust.

In the price display handler, when the value contains "¥" the code sets e.DisplayText to the text without its first character. It then overwrites DisplayText right away with Convert.ToDecimal(e.Value) formatted as "0.00". That discards the stripped text and parses the original value, sign included, which throws. I'll hold the value in one string, strip the first character when "¥" is present, and parse and format that string. Like the current code, this assumes the sign is the first character. A value of only "¥" would leave an empty string and still throw, as would any non-numeric text. The comment about the text needing to parse should say that. The empty-value early return stays as it is.

In the selected-rows loop, temEntrust_amount and temEntrust_price are set only when their cells are non-empty. A blank cell therefore keeps the previous row's value. I'll reset both to 0 in each iteration, right after the trade type lookup and before the checks. A test should cover a "¥12.5" cell displaying "12.50", and a second selected row with blank amount and price producing 0 rather than the first row's figures.